In AdmobController, both Start and RequestInterstitial copy ANDROID_INTERSTITIAL_UNIT_ID into a throwaway local string before using it once. This adds clutter and suggests the value might vary per method when it does not. Tidy it up so each method uses the constant directly, with behaviour unchanged.

Right now Start assigns ANDROID_INTERSTITIAL_UNIT_ID to a local unit_id and passes that to MobileAds.Initialize. RequestInterstitial assigns the same constant to adUnitId, followed by a blank line, and later passes it to new InterstitialAd. Neither local is reassigned or used anywhere else. They are pure aliases with two different names for one value, which makes a reader wonder whether the methods could diverge. Inlining the constant at both call sites removes that doubt and the spare lines.

I'm not adding platform branching or moving the ID into a setting, even though the "ANDROID" prefix hints at per-platform IDs. That would change behaviour, and this is meant to be a cleanup only. SetiOSAppPauseOnBackground, the Destroy-before-replace step, and the event handler wiring stay as they are. Nothing else needs to change. It's worth checking that the project still compiles and that an interstitial still loads with the same unit ID.